The device-type, event-type and link-source enums each carry several names for what looks like the same underlying value: Output and Outputs, In and Inputs, NA and None, Camera and DVRRecording, CamerasGroup and Sounder, NO_EVENT, ANTIPASSBACK, and so on. Each data-access class picks its own spelling, so reading a switch or a default value means guessing which alias applies. The enums are being reduced to one name per value. This data-access code must keep building against them and resolve destination descriptions, destination encodings and missing-column defaults exactly as before, apart from the source-type default noted below.

This class reads link rows from a data reader and turns the stored bytes into enum values. It fills in defaults when a column is missing. It also switches on eDeviceType in three places: resolving a destination description for a panel link, building a destination name, and computing wDestinationEncoding. It uses the older spellings throughout: Output, Input, Reader, NA, CamerasGroup and Camera. The OutputGroup arms also carry an extra ANTIPASSBACKOutputGroup label. The defaults use eEventType.NO_EVENT and eLinkSorce.ANTIPASSBACK.

The need comes from the enum cleanup. The canonical names are becoming None, Outputs, Inputs, Readers, Doors, Panel, Sounder, OutputGroup, UserOutputGroup, InputGroup, LocalRecording, DVRRecording, PTZCameraPreset and BuzzerControl. The reporting dictionaries and the interlink source and destination readers are moving to those names at the same time. The old aliases are going away, so every reference here has to switch to whichever canonical member holds the same byte. That byte is what the database stores and what the panel protocol expects.

Most renames are one to one. The less obvious ones are CamerasGroup becoming Sounder in the destination-name switch and Camera becoming DVRRecording in the encoding switch. Those pairs were probably aliases of the same value, so the branch bodies stay put. The Sounder arm keeps its inner switch on wDestination, and DVRRecording still maps to 96. Outputs, Inputs and Readers still map to 16, 32 and 64. Before settling this I still need to confirm against the enum definition that the numeric values really match.

ANTIPASSBACKOutputGroup is dropped from both OutputGroup arms rather than renamed. If it was an alias of OutputGroup, keeping two labels with the same value would be a duplicate-case compile error. If it is gone from the enum entirely, the label has nothing to point at. Either way, output-group destinations still resolve through OutputGroupDB.GetOutputGroupsByID. I could keep a separate constant to preserve the label, but that would reintroduce exactly the aliasing the cleanup removes.

The default values need care. NO_EVENT becoming eEventType.None is probably the same zero value. The missing-column default for eSourceType, however, changes from ANTIPASSBACK to eLinkSorce.None. That is a deliberate choice: a row without that column should read as "no source" rather than silently claiming an antipassback source. It matches the interlink source reader, which now also defaults to None. The other defaults stay as they are: wSource 33, IdTimeZone 2 for the 24x7 compatibility case, and the colour channel defaults.

Other code still needs a look. The reporting dictionaries and the interlink classes are being updated alongside this. Any UI, service or protocol code that names the removed aliases will also fail to build and needs the same mapping. Tests should pin down four things. First, each canonical eDeviceType and eEventType member casts to the same byte the old alias did. Second, the encoding switch still yields 16, 32, 64 and 96 for Outputs, Inputs, Readers and DVRRecording, and 0 otherwise. Third, destination names for None, Outputs with the door fallback, Inputs, Readers, Sounder and OutputGroup resolve as before. Fourth, a reader missing the eSourceType column now produces eLinkSorce.None.